The Grasshopper component that picks a force-indeterminacies rule from an integer index or a numeric string still passes its index as a nullable int. That no longer suits how the remapping helper takes its argument. The component should pass the plain index so it builds cleanly and picks the same rule as before.

Right now the component reads input 0 either as an int `id` or as a string `name`. For the string case it runs `int.TryParse` into `id2` and checks that `id2` is at least zero and no more than the count of `ForceIndeterminaciesRule` names minus one. Both paths then call `TransformationHelper.RemapForceIndeterminaciesRule`, casting the value to `int?` first. The helper's parameter is probably moving to a plain `int` in the same piece of work. If so, those casts either fail to compile or only hide a nullable path that can never occur, because every caller already holds a real int. I'll drop the casts and not keep a nullable overload. A null here would have no meaning, and both call sites already range-check or branch before calling.

The helper's body and any other callers still need a look so they match the new signature. The range check itself stays the same. A test should feed 0, the highest valid index, an out-of-range number, and a non-numeric string through both input kinds. It should check that the valid cases map to the expected enum members, that a non-numeric string maps like index 0 because `int.TryParse` leaves `id2` at zero, and that the out-of-range ones fall into the existing else branch.